Reading bookmark names from a Word competition document leaves Word running and keeps the file locked. The method opens the document but never closes it, and it only quits Word when exactly one document is open. If opening fails or reading bookmarks throws, nothing is cleaned up at all. Stray WINWORD processes pile up, and later runs can't reopen or replace the file. The method should release Word and the document every time, including when it fails, and still leave alone any other documents the user has open.

Right now the method gets wordApp.Documents, opens the file with Open2000 and format wdOpenFormatAuto, and builds allBookmarkStr from the names in document.Bookmarks. Then it sets document.Saved = true and calls Quit only when wordApp.Documents.Count == 1. The document is never closed, so when other documents are open it stays open inside that Word instance. None of the COM references are released. All of this cleanup sits after the main work with no try/finally, so an exception from Open2000 or from the bookmark loop skips it completely and leaves Word in the background.

I'll declare the document as null before a try block and move opening and reading into the try. The cleanup goes in a finally. If the document opened, I mark it saved and close it through the _Document cast with wdDoNotSaveChanges, which avoids the ambiguity between the Close method and the Close event. Then I release it with Marshal.ReleaseComObject. After closing our own document, the right test for quitting is docs.Count == 0, not == 1. Last, I release docs and wordApp. Marshal needs System.Runtime.InteropServices, so the using directives probably need a check. It's also worth checking how wordApp is obtained above this point. If it can be an instance that was already running, Quit should still only happen when no documents remain.

Edge cases are a failed open, where document stays null and only Word itself is considered for quitting, and a document with no bookmarks, which should still return an empty string. A test should confirm that the returned string keeps its newline-terminated format. It should also check that no WINWORD process is left behind after both the success path and the failure path, and that a document the user already has open stays open.